UI tests tap dialog and screen buttons through several private helpers that each decide differently what counts as "shown". The consent test collects buttons from the last activity's decor view and fragment views and keeps only those reporting IsShown. The live-support test takes the first button bound to the model from any fragment of a given activity, with no visibility check. Taps should go to the button the user actually sees on the top activity or in an open dialog, decided the same way in every test.

Today the consent test has its own ShownButtons(). It takes the last activity as a FragmentActivity, gathers its fragments' views plus the window's DecorView, collects every ButtonControl and filters on IsShown. Its Tap then picks the last of those whose DataContext is the model. The live-support test has a separate Tap(Activity, object). It walks the given activity's fragments with a non-null View and taps the first ButtonControl bound to the model, with no visibility filter. The two differ in first versus last, in whether visibility counts, and in which activity they search. So the live-support one could probably hit a stale button in a fragment that is no longer on screen.

A shared helper already exists with a private Shown(). It covers the top activity and only those DialogFragments whose Dialog?.IsShowing is true. I'll make it public, document it, and route both tests through its Tap. I'd rather not fold one test's version into the other, because neither handles dialogs as precisely as the shared one does. The consent test's lookup by UITestID label still needs the button models on screen. So I'll build it from ShownButtons.Shown(), filter to ButtonControl, and keep the LastOrDefault on label, so repeated "Agree" pages still resolve to the newest one. The live-support calls drop the activity argument. They now rely on the call screen being the top activity, which the PumpUntil waits before them should ensure.

The tests themselves are the check. The consent walkthrough should still step Start, Next and Agree through to the thanks dialog. The live-support hang-up and RFU resume dialogs should close after the tap.